In the modpack contract model, the game version fields (GameVersion, GameVersionName, GameVersionTypeId) come back empty or zero after JSON deserialization, because their setters are private. They should be filled from the JSON, the same way ProjectFileModel already fills its fields.

The class exposes GameVersion, GameVersionName and GameVersionTypeId as auto-properties with private setters. Its own doc comment admits that, unlike ProjectFileModel, they carry no JsonProperty, so a serializer may leave them unset. Newtonsoft.Json skips non-public setters by default, so after deserialization these stay null or 0. I could make the setters public or add a constructor for the serializer to bind. Marking each property with [JsonProperty] keeps the type read-only to callers and matches the convention ProjectFileModel already uses. It needs a Newtonsoft.Json using, and the doc comment should now say the setters are fillable.

The JSON key names still need checking. I'm giving no explicit names, so matching relies on Newtonsoft's case-insensitive name matching against the property names. If the payload uses different keys, this won't be enough. A test should deserialize a sample JSON and assert that all three properties are populated, including a non-zero GameVersionTypeId.